When a receiving order document is created with the same SKU on more than one detail row, the saved order does not come out as one line per SKU with clean line numbers. This affects the V1 and V2 Standard CreateReceivingOrderDoc endpoints and the integration CreateReceivingOrderDocIntg endpoint. A repeated SKU should stay on a single line, and lines should be numbered 1, 2, … in the order their SKUs first appear. The Standard endpoints should add the repeated quantity to the existing line. The integration endpoint should keep the last quantity sent. Duplicate or misnumbered lines break receiving against the order downstream.

In all three create paths, each incoming detail row is first matched against the order's existing detail for the same item. If there is no match, a new a_receiving_detail is built and handed to db.a_receiving_detail.Add. If there is a match, V1 and V2 Standard add OrderQty to Qty, the integration path overwrites Qty, ItemUomId and Remark, and each then marks the entry with db.Entry(...).State = Modified. The trouble is that the new detail goes into the DbSet, not into receivingOrder.a_receiving_detail. The lookup and the line numbering probably read from the order's navigation collection. A row added earlier in the same request is then invisible to the next row with the same SKU, so the request produces a second line, and the line number is probably computed from a collection that never grew.

The fix I want is to add each new detail to receivingOrder.a_receiving_detail. The same loop then sees it for both the duplicate check and the numbering. I could requery the database or keep a local dictionary keyed by item instead. But the code already looks at the order's collection, so making that collection the single source of truth is the smallest change that stays consistent. EF still inserts the child through the relationship on SaveChangesAsync.

Once the just-created detail can be matched, forcing its state to Modified becomes wrong. That entity is still Added, and flipping it to Modified would probably turn its insert into an UPDATE of a row that does not exist. Entities that were loaded are tracked already, so changing their properties is enough. I therefore drop the explicit state assignment in every branch. That covers both integration methods, the one near the top and the second one later in the class, as well as V1 and V2 Standard.

The test should post three details: SKU A with quantity 2, SKU B with 3, then A again with 1. It should do this against each of the three routes. For each order it must assert exactly two detail rows. Line 1 must be A, with quantity 3 for the Standard routes and 1 for the integration route. Line 2 must be B with quantity 3. Both lines must belong to the expected warehouse.